Local variable names across the screens are inconsistent and sometimes meaningless. Query strings appear as SQLexcute, var_DieuKien or SQL. Query results appear as str, item or var_json. Lists and toolbar items have names like xx, lstdv, postList, topways or t. In this file, the strings that hold the GetDonHang command and the JSON it returns use the names SQLexcute and str. Other screens already use strSQL and strJSON for the same roles. The names should be made consistent and descriptive so the code is easier to read and maintain. Behaviour must not change: the same queries go out, and the same results are shown.

In this file there are two methods that build GetDonHang commands. The delete branch runs only after the user confirms. It builds a @DieuKien=3 command with the order code and login account, and passes it to ExecuteDB.ExecuteSQLServer. The list-loading method builds a @DieuKien=0 command with the unit code, start date, end date at 23:59:59 and language. It passes that to SelectSQLServer, turns the result into a string, and deserializes it into List<DonHang_Model> for grdView. Both keep the command in a local named SQLexcute, which is a misspelling. The load method keeps the returned text in a local named str, which says nothing about what it holds. Elsewhere, for example where GetChiDan is loaded, the code already uses strSQL and strJSON for these roles, so I am adopting those names here.

This is a rename only. The string concatenation stays exactly as it is. SqlText is still applied to every user or session value, the date formats stay the same, and the ExecuteDB calls and the deserialization are untouched. I am not tidying the odd indentation on the delete line, and I am not restructuring the SQL building, because either would mix a real change into a naming pass. Both locals are scoped inside their own blocks, so reusing the name strSQL in two methods causes no clash. I still need to check that no other local or field in the same scopes is already called strSQL or strJSON.

The same kind of pass applies to the other screens: var_DieuKien becomes var_strSQL, item becomes json, postList becomes lstChiDinh, topways becomes var_TongTien, t becomes toolbarItemNgay, xx becomes var_Line, and lstdv becomes var_lstDichVu. Any comments that mention an old name have to be updated too, such as the one about postList[0]. No new test is needed beyond confirming that the project builds, that deleting an order and loading the date range behave as before, and that the generated SQL text is identical.